The Mono-on-Unix workarounds for starting processes are copied into individual callers: the mail link, the help files, and the Zebex upload and download tools. Each copy differs a little, and any new caller would need its own. Opening a mailto address, a document or a Windows-style path should work on Linux from one shared place.

Today the mail code builds a mailto URL. On Unix it starts xdg-open itself with the quoted URL and UseShellExecute off, and elsewhere it runs the URL through shell execute. The help opener has its own Unix branch that turns backslashes round before calling xdg-open. The Zebex callers build full forward-slash paths because Mono rejects backslashes in a working folder and does not look in the working folder for a bare program name. These are the same Mono limitations handled three times. The cause for the mail and help copies is that Mono's shell execute does not open documents or addresses (mono/mono#19836).

I want to fold all of this into CUtils.StartProcess. On Unix it will normalise slashes in the working folder and resolve a bare file name against that folder when the file exists there. When shell execute is on, there are no arguments and the target is not an .exe, it will send the target to xdg-open. The mail code then just calls CUtils.StartProcess(Url), and the file needs a using for Framework.Utils. The help and Zebex callers go back to their plain Windows forms.

The edge cases are URLs with quotes inside, and .exe targets. The .exe targets must still run directly rather than through xdg-open. A test should pin down that on Unix a mailto URL ends up as xdg-open with the quoted URL, and that on Windows the shell-execute path is unchanged. It should also check that a bare upl.exe resolves against a backslashed working folder. I still need to check that StartProcess(Url) defaults to shell execute.